When the embedded tagging-session server stops, members and brokers should see their notification streams fail as they would if the server were lost. Members should end up Broken and brokers unconnected. Today the stop depends on the server cancelling calls before the subscriptions are released, so streams can end normally. Clients then never learn that the server went away.

Today KeepSubscribed waits on the unsubscribed event, then takes and releases m_writeLock so that any write under way finishes, and then returns. A subscription released by Unsubscribe therefore ends its streaming call normally. PrepareForShutdown calls Unsubscribe on every service and session subscription. The only way the streams ended with an error was the service's Stop starting KillAsync first, so the server had already begun cancelling calls. That ordering is fragile, and if the release wins the race, clients see a clean end. I would rather the subscription itself decide how the call ends. I'll add an abort path that sets a volatile flag and then runs the same Unsubscribe logic. After the write lock is passed, KeepSubscribed throws an RpcException with StatusCode.Unavailable when that flag is set. A flag is better than a second event because Unsubscribe keeps a single release path. Checking the flag only after the write lock means an in-flight write still completes before the error.

PrepareForShutdown then calls Abort instead of Unsubscribe. The service's Stop can call it first and only then wait on KillAsync, which also drops the Task import. A test should stop the embedded server while a member is connected. It should then check that the member goes Broken and that the broker no longer reports being connected to the endpoint.